The device communication class keeps its shared state in fields with cryptic short names such as ii, ij, ja, hs, hr, hz, hx, ix, iz, ib and ji, plus an archive-reading method called nn. They are used across every partial file of the class, and nothing about a name says whether it holds the request, the reply, a length, a progress value or a status text. This makes each command method hard to read and easy to get wrong. I want descriptive names for this shared state and for that method, with the comments that mention them updated. Protocol behaviour, packet layout and stream logging must not change.

Many command methods follow the same pattern. It sets hs to 0, fills ii with the request bytes, clears ja, calls SendCommand with ii and a length, and then reads ja bytes back from ij. ZapisPaketDoStreamu and the Elgas log reader frame the output into the stream. They write a 4-byte length from iz through the scratch buffer ix, then a marker byte (0x6C or ZNACKA_ARCHIV_LOGU), then the payload. The reset helper clears ib and ja, and dt_Buffer_Empty tests both of them. None of this is hard logic. The trouble is that a reader has to work out the meaning of each letter pair from context every time.

I am giving each field a name that says what it holds. ii becomes requestBuffer, ij becomes replyBuffer and ja becomes replyLength. hs becomes progressPercent and hr becomes progressText. iz becomes streamRecordLength and ix becomes recordHeaderBuffer. ib becomes receivedChunkLength, hz becomes dstFlagByte, hx becomes deviceDateTime and ji becomes archiveRecordLengths. The method nn becomes ReadArchive. I could add descriptive properties that wrap the old fields, or only add comments. Either way the old names would stay in every method body, and two names for one piece of state would make things worse. These are private members of one class, so a plain rename in place is the cleanest choice. All declarations, uses and mentions in comments move together.

Because the class is split across partial files, the rename has to reach every file at once or the build breaks. Examples are the time zone and data download commands, station info, the year reading code and the archive reader. The comments need the same care. The command code summary talks about the type echo in ij[0]. The notification method tells callers to prepare ii[0], ii[1] and the data from ii[2]. nZapisVynulovaniArchivuRun notes that MeritkoVersionFW clears ja before its command. If those comments keep the old names, they will point at fields that no longer exist. The declarations of the fields themselves, and anything that might reach them by name, still need a look.

One naming choice needs thought. In the year reading code, hz receives the return value of LoadDateTimeFromArray. In the archive reader, it is set to 0x80 or 0 from the DST flags. The name dstFlagByte fits the archive use. It probably also fits the time-loading return, but I should check what LoadDateTimeFromArray actually returns before I settle on it. If the two uses turn out to differ in meaning, the name would mislead.

Nothing in the logic should move. The conditions stay exactly as they are: replyLength > 0 guarding the packet log, the break when replyLength == 0 or is less than maxDelka, and the archive index check against the array length. The length sums stay the same too: replyLength + 5u, and data.Length + 5 + 4. The progress formula in the log reader is also unchanged. I will keep each expression identical and change only the identifiers, so a reviewer can check the rename token by token.

A test should confirm that behaviour is unchanged. Against a simulated device, the stream produced by ZapisPaketDoStreamu and by the log archive reader should be byte-identical before and after the rename. That covers the 4-byte length, the marker byte and the payload. The request bytes sent for password writing and for the notification types 4 and non-4 should match, at lengths 36 and 3. dt_Buffer_Empty should still report empty right after the reset helper runs.